The balance-type enum misspells its transfer members, so the transfer code references ZhuanZhuangZhiChu and ZhuanZhuangShouRu instead of ZhuanZhang ("转账", transfer). The misspelled pinyin is confusing to read and search. Both members should be renamed to the correct spelling without changing how transfers are recorded.

The transfer method writes two consume records inside a transaction. The outgoing one gets a negated Amount and BalanceTypeId set from Enums.EnBalanceType.ZhuanZhuangZhiChu. The incoming one reuses the same object with InAccountId, the positive Amount and inAccount.Balance, and gets ZhuanZhuangShouRu. "Zhuanzhuang" is not the word for transfer; "zhuanzhang" is. I am renaming the members in the enum and updating these two references to match. Adding correctly spelled aliases and keeping the old names would leave the confusion in place.

Only the name changes. The integer behind each member must stay the same, because BalanceTypeId is persisted as an int and existing rows depend on it. I still need to find any other references to the old names elsewhere in the project, for example reports, filters or views, and update them so everything compiles. A test should confirm that both new members keep their previous integer values and that a transfer still records those types on its two rows.